The export/import round-trip test checks only one data set holding a single positive value, so a broken round trip for real data would still pass. I want the test to cover several data sets, a negative fractional value, and points at different timestamps. It should confirm that after importing, every set comes back with its points in order and with the exact times and values.

Right now the test inserts one point, 7.5 at a single timestamp, into "ExportA". It exports to a file, checks that the first line starts with "Date\tTime\t", removes the set, and imports through the nested ImportExportData type via reflection. It then asserts that the single value is back. That proves very little about how the tab-separated file handles several columns, missing cells, sign, or decimals. I'll add a second set, "ExportB", with -1.25 sharing ExportA's timestamp and 3 at a later midnight timestamp. This gives a row where both columns are filled and a row where only ExportB has a value. A time of 00:00:00 is also an edge case worth checking for date/time splitting.

Both sets need removing before import. The emptiness check should target ExportB, since that is the new, richer case. I can inline the header read because the lines are no longer needed. After import, the test should pin the ordered times and the values from GetDataPoints("ExportB", false), plus ExportA's single 7.5. That way sign, the fraction, and the sparse row are all checked. Comparing whole sequences also catches extra or misordered points.